The graph-drawing code in the Diagram namespace is hard to read and maintain because several identifiers carry no meaning. In the hover-info box, the running height and width are called yyy and xxx and the sample timestamp is ttt. The helper that turns a sample into a vertical pixel offset is just D, with a sample-index parameter _i_. When a point is rewritten, the preserved snapshot filename sits in olsA. I want these renamed to names that say what they hold. Drawing, hover info and snapshot handling must behave exactly as they do now.

The hover-info block measures and draws text lines one under another: the sample position (t * XResolution), the sample's clock time (startDate plus that many seconds), and one value line per graph. It keeps a running total height in yyy and a running maximum width in xxx, each line adding its measured height plus 2. It then draws a red border of xxx by yyy and blits the bitmap at a spot clamped against EndP.X and Origin.Y. The names hide which is height and which is width. That matters because the final Rectangle passes them as width and height in a particular order, and it is easy to swap them. I'll call them infoHeight and infoWidth, and ttt becomes sampleTime.

The two overloads of D both return (yminVal − value) × GainY, cast to long, for a given sample index in a given track. One also copies out the sample's TriggerSnapshotFilename. The comment above the return already says it returns a pixel offset from the axis origin, negative upwards. PixelOffsetY fits that, and sampleIndex fits _i_. I'll keep both overloads, their parameter order and the yyMINVal parameter exactly as they are, even though the body never reads yyMINVal. Dropping it would change every call site's argument list and make this more than a rename, so I'll leave that for a separate change. Overload resolution still picks the out variant only where out st is passed, so the callers keep binding to the same bodies.

The callers are all in the track-drawing routine. There is the one-point-per-column path that breaks at last_x, the first point at xMin, and the min/max scan over samples m to n−1 for each pixel column. Then come the branches that emit one, two or three points from yMaxIndex, yMinIndex and y. Each call keeps its arguments and only gets the new name. Since D has no access modifier it is private, so its callers should all be in this class. If the class is partial, though, another part could call it, and I still need to search the project to confirm.

In the point-rewrite path, olsA holds the old TriggerSnapshotFilename so the else branch can put it back after the value and state are overwritten. storedSnapshotFilename says what it is. The null initialisation and the separate assignment stay as they are, so the behaviour inside the try block does not change.

Before renaming, I need to check for collisions. infoHeight, infoWidth and sampleTime must not shadow or clash with locals or fields already in scope in that paint method. PixelOffsetY must not already exist as a member of the class or a base class. C# would reject a local clash at compile time. A member of the same name with a compatible signature, though, could silently change which method a call binds to. The same kind of cleanup of opaque local names is happening in other files in the same effort, such as the instance-name check, the Dispose parameter and the IO-pin function locals, and it follows the same rule of no behavioural change.

Testing should show that nothing moved. The project should build cleanly. A rendered graph at both zoom regimes, with gX at or above 1 and below 1, should be pixel-identical to before. The hover box should keep its size and clamped position near the right and bottom edges. Rewriting a point that has no new trigger should still keep its existing snapshot filename.